The argument parser prints "Argument '…' Invalid" for every raw argument that lacks a flag prefix, including bare command names that are meant to be accepted. Also, quoted values in name=value arguments keep their surrounding double quotes. Command names should parse silently, and quoted values should come through without the quotes.

Right now the else branch of the argument loop treats anything that is not a recognised prefixed argument as invalid and writes the warning. A positional command name therefore triggers the message even though it is legitimate. I want to first try interpreting the raw argument as a command name through tryGetCommandName. The warning should appear only when the argument is null or whitespace, or when that attempt both fails and leaves commandnameStr null. I still need to check what tryGetCommandName does on success, and whether it records the name itself, because the local result is not used further here.

Second, in the name=value path, rawValue is the substring after the first '='. A quoted value such as key="a b" keeps its quotes. Trimming with TrimDoubleQuotes fixes that. The trim happens before the IsNullOrWhiteSpace check, so a value of "" now counts as empty, which seems right. Tests should pin down three things: a bare command name prints no warning, a blank argument still warns, and quoted values arrive unquoted.